Several gameplay tests repeat the same opening command sequence. Each one presses start, turns the phone to yaw 100 and waits 75 seconds so that the Owl with seed 3 appears ahead. Copying this string into every test hides what the setup is for, and a change to the timing means editing each copy. The setup should live in one named, documented place that these tests share.

In the jobs tests, turning_the_phone_aims_the_ball_and_the_radar_pointer and a_catch_with_a_gyroscope_shows_the_bird_that_appeared_and_saves_the_spent_ball both begin their play.run script with the literal "press button_start\nturn 0 100\nwait 75\n". The rules tests for the aim window and for cancelling a throw begin the same way. These three commands always mean the same thing with --seed 3: the intro is closed, the phone points at yaw 100, and the Owl that appears at 72 s is in front of it. That is why the assertions read seen[3] for "world: Owl(Clone) pitch 0, yaw 100". The string says none of this, so a reader has to work it out.

I am putting the prefix in a documented const, owl_ahead, on the play helper class, next to repeat. The tests then start from play.owl_ahead and add only the steps that differ. A const is enough because the prefix never changes, and a method that takes parameters would be more than this needs. The scripts stay byte-for-byte the same, so the seen[] indices and every assertion stay valid unchanged. The tests must still pass with no changes to their indices. The doc comment notes that the prefix assumes seed 3 and a gyroscope.